Several test classes repeat the same plumbing: turning the payment answer on around a click and off again, and stepping frames in a loop until a panel shows, each with its own frame cap. The copies drift and make the tests harder to read. Those patterns should live in one shared place. Separately, the holiday flower test predicts the exact roll by reseeding the engine's random generator. That ties it to how many random draws the game makes, so the test should instead check that the payout falls within the allowed bounds for each daily tier.

In the chance tests, the new-player top-up sets `PaymentJoy.AnswerPaid` in a try/finally around a click on the `PanelRMBTips` buy button. `Reward()` steps `EngineHost.Step(GameStart.FrameStep)` up to 30 * 30 times until `PanelLotteryGet` is active, then asserts it. The shop tests already have a local `BuyPaid` helper for the paid answer. The combat tests have their own copies of the wait loop and the level-scene setup, and the guide tests their own copy of the paid answer. `GameFixture.RunUntil` already exists, and the guide tests use it with a seconds argument. So I'm moving the paid-click helper into `GameFixture` and having the chance, shop and guide classes call it. Waits go through `RunUntil(PanelLotteryGet.bePanelActive, 30)`. I'm reading the 30 as seconds, matching the old 30 * 30 frame cap if the tests run at 30 frames a second. The combat tests drop their assert after `RunUntil`, which suggests it probably fails on its own when the time runs out. I'll confirm that before I delete the `Assert.True` in `Reward()`. After this, nothing in the file uses `EngineHost`, so the `Host` using goes.

The flower loop is the brittle part. It calls `UnityEngine.Random.InitState(paid)`, rolls `Range(2, 4)` itself, reseeds, and expects `roll / part` from `GetFlowerForEndLevel(7, false)`. That only holds if the method makes exactly one draw of that shape before anything else touches the generator. A harmless reorder in the game would break it. I could keep reseeding and also mirror any extra draws, but that just copies the implementation into the test.

Instead I'll check bounds. For 0 paid today, the payout is 2–3. At 60 paid, half of 2–3 in integer division is always 1. At 120, a third gives 0 or 1. Those triples are the cases. The 60 case stays exact, and the 120 case allows zero.

The test must still check that `getFlowerNumInDay` grows by exactly what was returned, since that is the day's counter and the one thing still exact. The other classes change the same way: combat's scene builder becomes the shared level scene, and guide's chapter one uses it too. The guide test's paid unlock goes through the button with the shared helper, and it still expects charge id 16 in the log.